The regression and capability helpers give wrong statistics in some cases. A regression fitted without an intercept still reports a slope standard error, p-value and confidence band as if an intercept were there, with the wrong degrees of freedom. When a fit throws, the slope p-value keeps whatever value it had before, so a stale result can look significant. The shift fitted by the shifted-distribution class is shared by every instance, so transforming with an older object silently uses the newest fit. Each result should reflect only its own model and its own data.

The first problem is in Calcul_p_value. It always builds the design matrix as a column of ones plus X, even when constante is false. It reads the slope variance from element [1,1] of s²(XᵀX)⁻¹ and uses a t distribution with X.Count() - 2 degrees of freedom. For a line through the origin that is the wrong model. The slope variance should be s²/Σx², not the variance of a slope fitted next to an intercept, and only one parameter is estimated, so there are n - 1 degrees of freedom. The confidence-interval routine has the same fixed layout: a two-element Xtest, a ones column, and n - 2 degrees of freedom.

I want one parameter to drive the shape: p is 1 with an intercept and 0 without. Matrix.Create(n, p, 1.0) then holds the ones column only when it is needed. X goes in at column p, and the slope sits at [p,p]. The degrees of freedom become n - 1 - p in both places. In the interval, Xtest gets length p + 1. Xtest[0] = 1 can stay, because with p = 0 the next line, Xtest[p] = X_prev, overwrites it. S_résiduel is taken on n - 2 degrees of freedom, and I am not changing how it is computed elsewhere. So I rescale s² by (n - 2)/(n - 1 - p). With an intercept that factor is exactly 1, so results for the usual case do not move. I prefer that to recomputing the residual sum of squares here, which would duplicate logic and risk drifting from the fit. Without an intercept there is no [0,0] entry for the intercept, so Calcul_p_value should return right after pSlope and leave the intercept statistics alone. I should check that Accord's Matrix.Create and InsertColumn accept a zero-column starting matrix. I expect they do, but it needs a look.

Second, the catch block around the fit just returns false and leaves pSlope untouched. A caller that reads pSlope after a failed fit can see a value from an earlier call. The existing guard in Calcul_p_value already sets pSlope = 1 when there is nothing to test. Doing the same in the catch matches that: a failed fit is no evidence of a slope.

Third, dec in the shifted-distribution class is static, and the comment there admits the consequence. Every instance shares the shift fitted last, so transforme on an older instance uses the newer shift. Making it an instance field is the fix. I need to search for any Class.dec style access, because that would stop compiling and must move to an instance. Since mean, std and pfit are already per instance, dec being static was clearly an anomaly, not a design choice.

Edge cases: with very small samples, n - 1 - p can reach zero. The existing early return already covers some small-sample case, but I should confirm its condition covers the new denominators in both routines. With an intercept, the behaviour must be numerically identical to today. With constante false, the intercept is presumably zero, so the interval centre X_prev * slope + intercept still holds, but I should verify that.

Tests should pin down several things. A no-intercept fit should give a slope p-value matching a hand computation from s²/Σx² with n - 1 degrees of freedom. An intercept fit should keep its current p-value and interval. A forced fit failure should leave pSlope at 1. Two instances fitted on different data should each keep their own dec, and transforme should use it.